The camera code in MapCamera carries a couple of redundant locals. One is a copy of the camera position that is used only once. The other is a flick direction that is set to zero and then overwritten at once. Tidy these so the snapping and flick logic reads clearly, with behaviour left exactly as it is.

In the method that clamps toPosition against Bounds, the code copies transform.position into cameraPosition and then copies that into from. cameraPosition appears nowhere else in those lines, so the extra name adds nothing. I will assign from straight from transform.position. The Vector3-to-Vector2 conversion still happens in the same place, so from gets the same value. In the release handler, direction is declared as Vector3.zero and reassigned on the next statement to Vector3.up times the vertical screen delta times 5. The zero value is never read, so declaring and computing it in one go is equivalent.

Both edits are pure refactors. The tween start, the flick endPosition and the five-times multiplier stay the same. I should still search the rest of the file for any other use of cameraPosition before I drop it. There is nothing new to test. The existing drag, flick and bound-snapping behaviour should simply keep working as before.